The client test suite has no coverage of friend sparring, the fight-score combat that players reach only from the FriendDlg after it closes. Its rules therefore go untested. Refreshing the opponent list needs the player to have reached dungeon 12. A challenge needs enough cash and an opponent the player has not already beaten, and a failed check shows the right prompt. I want a test that runs these rules against the server's real pushes, so a regression in gating or prompts is caught before players hit it.

The test class already drives real UI flows through a Play harness. It covers friends and revenges, for example opening FuChouDlg, clicking ShanChuBtn and confirming, then waiting for the revenge list to empty. Friend spar is different. Its entry point is inside a dialog that closes before the spar starts, so clicking through the UI is awkward. I'll call the manager directly: Singleton<FightScoreCombatMgr>.Instance, with RefreshEnemy and CanEnterFightScoreCombat. State still arrives the way it does in play, through play.Server.Send pushes to alice's session, so the manager's view of the player stays realistic.

For the refresh gate, I need to see whether a request actually goes out. I'll register a temporary MessageDispatcher callback on CMD_REFRESH_FIGHTSCORE_ENEMY_CODE that counts invocations. Then I call RefreshEnemy before any dungeon update, push MSG_UPDATE_PLAYER_INFO_CODE with dungeonId 12, run, and call RefreshEnemy again, expecting exactly one request. The callback must be unregistered before the assertion runs, so it doesn't leak into other tests that share the static dispatcher. This assumes the arena account starts below dungeon 12. That probably holds, but it still needs a check in the Arena setup.

For challenges, I'll push MSG_SEND_FIGHTSCORE_ENEMY_INFO_CODE with two opponents. One has winFlag true (孙权) and one false (曹操). The beaten one must be refused with the "孙权是你的手下败将" prompt, and the other allowed. Then a player-info push drops cash to 199, one below the 200 threshold, and the unbeaten opponent must now be refused with "你的粮草不足". That pins both the boundary and the message text. The test needs the U2D.Communication and U2D.DesignPattern usings for MessageDispatcher, MessageCode and Singleton. I should confirm that a partial PlayerImpl update only overwrites the fields it carries. Otherwise the cash push might reset dungeonId or other state.